When the customs declaration service changes the picks of a shipping order line, that line's order status is not recalculated, so it can stay stale and disagree with its picks. Each affected line's status should be refreshed to match its current picks.

This service works on one shipping order, held in _orderId, and already has _repo, _unity, _whModel and _outboundCommonMethod. The outbound common method GetShippingOrderDetailStatus works out a line's status from its picks, and the review processor uses it the same way before updating its Detail. I want one small private helper that takes a line id, loads that shipping_order_detail by _orderId and the line id, sets ORDER_STATUS_SC from that method and hands the row to _repo.Update. I don't want to copy the logic inline at every place that changes picks. The helper doesn't commit, so the change is saved with the caller's unit of work.

I pass _whModel by position because the parameter in the other file is now named wh and was whModel before, so a named argument would tie this code to that name. The helper doesn't check whether GetByID found the line, so callers must only pass lines that exist on _orderId. A test should change picks on one line and then check two things: that line's ORDER_STATUS_SC equals what GetShippingOrderDetailStatus returns, and the other lines keep their status.